The Windows print client always checks for and downloads updates from one hard-coded server, so a site that hosts its own update server cannot point clients at it. Separately, when the user locks, logs off or disconnects, the client keeps its listening port open. The port should follow the active user's session. The update server should be configurable.

Right now VerifyUpdates fetches version.ss from a fixed host, and the NewVersion form downloads updater.exe from the same fixed host. I want both to take the base address from a setting, My.Settings.UpdateServer, and append the existing paths. A shared setting keeps the two locations in agreement. The setting probably needs adding to the project settings with the current host as its default, and whoever sets it needs to know the value must not end in a slash.

For sessions, the code already subscribes to _session.StateChanged with a handler called session_StateChanged, and WindowsSession raises that event from SystemEvents.SessionSwitch. My handler closes the port with ouvir(False) on lock, logoff, console disconnect and remote disconnect. It reopens it with ouvir(True) on unlock, logon, console connect and remote connect, so only the active user holds the port. Other reasons are ignored. A test should check lock then unlock, and whether ouvir copes with being called to open a port that is already open.